The folder handling in FCIVShell hardcodes a backslash. It checks for one in the folder path and appends one when it is missing. This means the path logic only makes sense on Windows. Trailing-separator handling should follow the platform's directory separator, so that paths come out right wherever the shell runs.

Right now caltaza_quoted_folder is built from the quoted directory. The code then checks IndexOf("\\", 0). If no backslash appears anywhere, it appends "\\", so a bare relative name like "data" becomes "data\". The literal backslash ties this to Windows. On a platform that separates with '/', a path like "data/sub" has no backslash, so it would get a stray backslash tacked on. I want to use Path.DirectorySeparatorChar for both the check and the append. It is the framework's own notion of the separator, and it needs no platform branching. On Windows it is still '\', so behaviour there stays the same.

The condition stays "no separator anywhere", not "doesn't end with one". I'm keeping that existing rule and only making the character portable. The comment needs updating to match. Nearby code still sets fciv_exe to "fciv.exe", and that probably needs its own look. A test should pin down a few cases: "data" gains exactly one separator, a path that already contains the separator is left untouched, and Windows output is unchanged.